The generated CyPhyML domain code for the Fastened reference does not build. Its class implements the Fastened interface's Attributes, Referred, ReferencedBy and MembersOfSet members explicitly, but declares their return types as helper types nested inside the interface. No such types exist there. The helper classes belong to the concrete class, and the interface members expect them from there. The Fastened class should compile and satisfy its interface, matching how the other reference kinds such as TypeRef, Rotation and Translation already declare these members. That way users can reach a fastened reference's attributes, referred object, referrers and set memberships through the interface.

In the Fastened class in the Classes namespace, four explicit interface implementations (Attributes, Referred, ReferencedBy and MembersOfSet) declare their return types as Interfaces.Fastened.AttributesClass, ReferredClass, ReferencedByClass and MembersOfSetClass. Those helper classes are nested in the concrete Classes.Fastened type. The interface declarations for sibling references all use that pattern: TypeRef's interface, for example, returns Classes.TypeRef.AttributesClass and Classes.TypeRef.ReferredClass. So the type names in these signatures point at types that do not exist, and the explicit implementations cannot match the interface members they claim to implement.

The fix is to change each of the four return types to the Classes.Fastened variant and leave the explicit member names alone, since they correctly name Interfaces.Fastened.Attributes and the rest. I could move the helper classes into the interface or add aliases, but that would go against the convention every other reference interface follows, and older C# does not allow nested classes in interfaces anyway. Matching the existing convention is the smallest change that also stays consistent.

The getter bodies stay as they are. The AllReferred accessor keeps its CastReferred call with the type map to Classes.FastenerDescription, and the AllReferencedBy and AllMembersOfSet accessors keep their empty maps. I still need to confirm that the Interfaces.Fastened declaration uses Classes.Fastened.* for these four members. It probably does, given how its siblings are written. I also need to check that Classes.Fastened actually defines all four nested helper classes. The same mistake may exist in other generated reference classes, so a search for "Interfaces.*.AttributesClass"-style return types across the Classes namespace is worthwhile.

The real test here is compilation. Beyond that, a small test could cast a Classes.Fastened instance to Interfaces.Fastened and read Attributes, Referred, ReferencedBy and MembersOfSet. It should check that each returns a non-null instance of the matching Classes.Fastened helper type, and that AllReferred still resolves its target through the FastenerDescription mapping.